The Stats tool's result grid has a tool bar, but its buttons do nothing. Help, saving the tool as a report, exporting to Excel, exporting the result into a table, and preview are all inert. The tool also shows a Settings button that it has no use for. Users should get the same working tool bar as the other analysis tools, so a Stats result can be saved, exported and previewed like any other. The Settings button should be hidden.

Right now the Stats control's constructor fills in dataSetBox, hooks the base-filter change to Calculate, and recalculates on Loaded. It never gives resultControl a callback, so the tool bar's commands go nowhere. The shared base is gaining SaveAsReport, which takes a report factory, and ExportModelToTable, and the sibling control is gaining a ControlCallback switch that routes its commands. I'll follow that pattern: a switch for Help, ContentSave, ExportToExcel, ExportToTable/AsTable and Preview, with the Excel export guarded against a null model. ExportModelToTable already returns early on a null model. This tool has no options dialog, so rather than leave a dead case I hide "Settings" on toolBarControl.

The sibling builds its report from its own SerializeReport. This control has no such helper, so I'll build the Report directly. I set its type to GetType().ToString() and its user to the login name. For def I use version 1 plus "serializedAPI" holding the serialized AStats request, built from the active project, field and dataSetBox.GetDocumentOrNull(). Probably the Report constructor reads that key to rebuild the tool; I need to check it does. I pass null tags to SaveAsReport because this control keeps no tags. The model comes from the IEmbeddedDisplayControl GetModel cast, which may be null before a calculation. A test should check two things: a saved Stats report reopens with the same field and data set, and Excel export before calculating does nothing.